The Outlook-style bar control misbehaves after it is resized. Item visibility checks and the up/down scroll buttons still use the size the control had at construction, so buttons end up in the wrong place and scrolling logic goes wrong. Separately, items stay stuck (selected) even when the control is set to disallow stuck items. Both should honour the current state.

The constructor sets m_BarClientRect once from ClientSize, and ItemFullyVisible, IsLastVisible and both scroll button rectangles read that field. Nothing updates it afterwards, so any resize leaves those calculations on stale bounds. OnSizeChanged already runs on every resize and already guards against Items being null during InitializeComponent. The fix is to rebuild m_BarClientRect from ClientSize there, before that guard, so the rectangle is current even when Items is still null. I'd rather do that than work out the bounds inside each reader, because the field is shared by all of them. I also need to update the constructor comment so it no longer says the value comes only from construction.

In the click handler, the stuck branch checks only hitInfo.HittedItem.AllowStuck and ignores the control-wide m_AllowItemsStuck. I'll add that flag to the condition. With it off, every item probably falls through to the non-stuck path and raises ItemClicked on each click. Tests should resize the control and check that the scroll button rects and IsLastVisible follow the new size. They should also check that with m_AllowItemsStuck off, clicking an AllowStuck item twice raises ItemClicked both times.